The polling loop that waits for completed print jobs crashes if the output directory has not been created yet. Directory.GetFiles throws when it is missing. The loop should treat a missing directory as "no file yet" and keep waiting until its timeout, not abort the wait.

Inside the wait loop in EditionsHost, every 250 ms I take the newly completed jobs not yet in `seen`. For each one I build a pattern from the suffix after the last '-' and look up the matching "*-job_N.pdf" in `outDir`. `Directory.GetFiles` throws if `outDir` does not exist. That probably happens when the printer backend reports a job as completed before it has created the output folder. The exception escapes the loop, so the wait fails even though the file would appear moments later.

The smallest fix is to check `Directory.Exists(outDir)` first and treat a missing directory as a null file. The existing `file != null` guard then skips the job without recording it in `seen`, so the next pass retries it. The 60-second bound and the Marque check stay the same. I could create the directory up front or catch DirectoryNotFoundException, but the inline check keeps the retry behaviour explicit and leaves the directory's creation to whoever produces the files. A test should start the wait with `outDir` absent, then create it and drop a matching PDF, and expect that file to be found.